The card-game test helpers carry options that nothing uses. The enter helper accepts a seat number, but every test sits at seat 1. The reveal helper returns the drawn card, and no caller reads it. This unused flexibility makes the helpers harder to read and hints at cases that are never tested. Drop these options so the helpers state exactly what the tests do. Test behaviour must not change.

Right now `Enter` takes an optional `seat` defaulting to 1. It writes it into `play_currentSeat` and builds the expected label from `seat - 1`, so it waits for "players/name0: 张三" in practice. `Reveal` advances twice, waits for the card sprite to show, and returns `play_op_result`. Every call I can find probably uses the default seat and ignores the return value, though I'll confirm that across the file before removing them. This matches the cleanup going on in the neighbouring test classes. The fish `Sit` helper is losing its seat, game and scene parameters in the same way, and the register tests are losing their log-counting wrapper.

I'll hard-code seat 1 in `Enter`, and make the wait look for "label players/name0: 张三" next to "label changci: 1". `Reveal` becomes void. I don't keep the parameter "just in case": a second seat is better served by the separate helper that seats 李四 on his own socket. If a test later needs the card value, it can read `playShareData` directly. No new test is needed. The existing tests must still compile and pass, which shows both that no caller relied on the seat argument or the returned card and that the expected screen text is unchanged.